The comment describing the hand-off behaviour in the clause loop points readers to "the staff-only filters on 94 and 95". Those line numbers no longer match anything, so the comment misleads. It should describe the filters by position instead. The instruction flag for each clause is also computed in two steps, which reads awkwardly. This is a tidy-up only, and what the loop outputs must not change.

When a hand-off such as "转发到班群" matches, the loop sets directed to true and keeps it true for the rest of the message. The comment explaining this names lines 94 and 95 as the staff-only filters that later clauses escape. Hard-coded line numbers drift as soon as anything above them moves, and these already do not point at the filters. So I'll say "the staff-only filters below" rather than swap in new numbers that would go stale again. The change of wording also shortens the comment by a line.

The instruction flag is first set from the regex match on "^请", "交给/发给/提交给我", "不要", "不得" or "务必", and then ORed with studentActor on a separate line. Folding that into one expression gives the same boolean. The regex is still evaluated every time, and nothing in it has side effects, so short-circuit order does not matter. Add still receives the same clause and flag. No tests should need to change. Existing summaries of hand-off messages and student-actor clauses should stay byte-identical, which confirms nothing moved.